The AfsReadExceptionTraceV1 deserializer's length check is too loose. A truncated frame that is two bytes short of its declared length passes the check and only fails later during parsing. The check should reject any frame that does not hold the full declared payload plus its 3-byte length prefix.

The deserializer first requires at least 3 bytes, then reads a 24-bit length with GetUInt24 at offset 0 into lengthRead. It accepts the buffer if bytes.Count is at least lengthRead + 1. The length field itself takes 3 bytes, and the payload begins at offset 3, where VersionMajor is compared. A complete frame therefore needs lengthRead + 3 bytes. The existing comment admits the current bound lets through 934 of the 936 bytes a full frame writes. A buffer short by one or two bytes slips past the guard. Parsing then reads past the valid data, probably failing with a less clear error or reading the wrong bytes.

I'm changing the bound to lengthRead + 3 and updating the comment to say a full frame needs all 936 bytes. The error message stays the same. Other generated deserializers probably share this off-by-two and still need a look. Tests should show that a buffer of exactly lengthRead + 3 bytes is accepted, and that lengthRead + 2 and lengthRead + 1 are rejected with ArgumentOutOfRangeException.